An off-mesh link's entity in the mission logic has no way to know what kind of parcour link it represents. The level data set on the link in the scene should reach its entity, so that logic components can act on the link type.

Today the entity class in Assets.Scripts.Mission.Logic.Entities holds its component lists and sorts them by Priority, and it has OnRegistered. It keeps no reference to the level data of the link it belongs to. The link type lives on a MonoBehaviour in the Hotspots namespace, which exposes an eLinkType field. So anything on the logic side that wants to branch on the link type has nothing to read from the entity.

I'll give the entity a LinkComponent property with a private setter, plus an Initialize(OffMeshLinkComponent) method that sets it. The off-mesh link manager then hands the component over when it creates the link's entity. This keeps the logic from searching the scene for the component and fixes the data once, at setup. I store the whole component rather than copying just LinkType, so level designers can add more fields to it later without the entity changing. The property stays null until Initialize runs, and nothing guards against that yet. So I still need to check where the manager creates entities and make sure Initialize is called before OnRegistered, or before any component reads the property. A test should confirm that after setup the entity's LinkComponent.LinkType matches what was set on the link.